The Pre-Rehab check that residual life reads the 50 % its slider shows (950 microstrain, the median of ten strains) is tested twice: once in the residual job tests and once within the graphs panel's residual-life files test. Keep one home for it so the suite stays lean and coherent.

The residual job tests have a fact, PreRehabReadsThePercentageItsSliderShows. It clicks _butResCurrent_0 and butWizard, sets cbResOption and ssRes to index 0, and expects Label12 to read "Implied critical subgrade strain at 50% is 950 microstrain". The graphs panel's ResidualLifeFilesMethodAndPage fact already walks Use Current, the wizard and the TNZ branch of updateResPre, and its comment says it reads the slider's 50 % on the line under the chart. So the standalone fact repeats ground that is covered there. I am moving the explanation, the median of the ten strains halfway between 900 and 1000 microstrain, into that test's comment, so the reasoning behind 950 survives.

I remove the fact here instead of trimming the other test because the graphs panel test is the broader flow and already owns the first-page caption for each branch. Before deleting, I still need to confirm that ResidualLifeFilesMethodAndPage asserts the 950 text in the TNZ branch, so the coverage is not lost. The Testpit fact that follows stays as it is.